The validity source enum carries many alias members that share a value with a canonical member, for example ByRule with RuleCheck, AnyCase and UserInput with User, ByCi with CaptureIntelligence, and several names for Calculation and DataBaseComparisonExact. Each value should have exactly one name, so that logging, display and name-based comparisons always show the same canonical member. Call sites across the modules should use the canonical names. Numeric values must stay as they are.

Today this enum, which is probably ValiditySource judging by callers such as ValiditySource.ByRule and ValiditySource.ByCi, defines aliases like Undefined = Unknown, UserInput = User, ByCi = CaptureIntelligence, Logics = Skript, Database, DB and CompareWithDatabase = DataBaseComparisonExact, Connections, ByValidity and Template = Calculation, ByRule = RuleCheck, AnyCase = User and OCR = Ocr. Because these share a value, .NET gives no guarantee which name Enum.ToString or GetName returns. Some aliases also carry a different DisplayName from their target: Database, DB and CompareWithDatabase say "DataBaseComparisonExact", and the three Calculation aliases say "Validierung". A lookup by attribute can then disagree with the name that is printed. The comments show the aliases are used by different modules (validation core, recognition engine), so the same source gets spelled differently across the codebase. I will delete every alias and keep only the members that have their own numeric value, such as ValidationValue = 33, Export = 34 and RuleCheck = 35. No number changes, so stored integers keep their meaning.

Every caller has to move to the canonical name: ByRule becomes RuleCheck, AnyCase becomes User, ByCi becomes CaptureIntelligence, and the UserInput check in ValidationInputField changes as well. The sibling enums in the same namespace and in Doctypes get the same cleanup. One edge case still needs a look: any place that saves or parses these values by name, through Enum.Parse, XML or configuration. Old strings like "ByRule" would stop parsing after this, so such data would need a mapping. A test should check that each value has exactly one name, that GetName returns the canonical member, and that the DisplayName of each kept member is unchanged.